After a forced edit of a job resource list entry fails, the rollback restores the selected entry's name with its file extension still attached. In another failure branch the restored name comes back trimmed at the last dot, so the list shows names differently depending on which failure happened. Every such rollback should show the original name without its extension, the same way each time.

In this model, a failed forced edit rolls back the selected entry by copying JobRecListName and JobRecListComment out of _originalDict. One branch does this straight from the stored value. The later branch, where a YES answer sets bRet to true, cuts the name at the last "." using LastIndexOf and Substring, but only when nPos > 0. The stored name probably carries an extension, so the first path leaves it visible. The comment near the later branch even records the difference ("keeps the name as it is"). I will copy the same trim into the first rollback rather than strip the name when it is stored, because _originalDict is probably read elsewhere and needs the full value. I will reuse nPos the same way and correct that comment.

Edge cases: with nPos > 0, a name with no dot, or one that starts with its only dot, stays as it is. Only the last extension is removed. Related models have the same rollback and need the same trim. A test should check that a name like "abc.ext" comes back as "abc" on each failure path, while "abc" and ".hidden" stay the same.